The meter configuration screens copy a settings group before an edit. On save, they write the group back only when the edited copy differs from the original. Several of these copy constructors and comparisons are broken. A copied histogram item shares its weekday and month arrays with the source. A copied main host config comes out empty. Allegro and RTC date/time comparisons fall back to reference equality, so identical values count as different. The OMS and tamper "not equals" helpers compare the wrong types. Copies should be fully independent, equal values should compare equal, and a test should lock this in.

At the moment the `CzHistogramItem` copy constructor assigns the `InitWeekDay`, `EndWeekDay` and `Months` arrays straight from the source. Both items therefore hold the same arrays, and flipping a weekday in the copy flips it in the original too. The screen then sees no difference and skips the write. The `MainHostCfg` copy constructor has an empty body. The copy has a null `MainExtraHostConfiguration`, and its comment already admits that `ToSectionData`, `ToDTO` and `FromSectionData` throw on it.

The comparisons have a common cause: they call `Object.Equals` on sub-objects that don't override `Equals`, so only reference identity counts. `AllegroConfiguration.Equals` compares `allegroConfig`, `allegroMBPartConfig` and `allegroCommonConfig` this way. `LoraRTCDateTime.Equals` compares `RTCTime` and `RTCDate` the same way, and `MainHostCfg.Equals` does it for the extra host block. Two `NotEquals` helpers are declared with the wrong parameter types. The one next to the OMS params takes `LoraInfo`, so it compares status. The one next to the tamper params takes `FlowAlarm` and calls `Object.Equals`. Neither reaches the value comparison of its own class.

I could override `Equals`/`GetHashCode` on every sub-type. That would alter behaviour anywhere these objects sit in collections, though, and the code already uses a pattern of static `Equals(T, T)` per class. So I'll stay with that pattern. `MainExtraHostConfiguration` gets its own static `Equals` over its eight fields. The aggregate comparisons call `AllegroConfig.Equals`, `AllegroMBPartConfig.Equals`, `AllegroCommonConfig.Equals`, `LoraRTCTime.Equals` and `RTCDate.Equals` explicitly. The RTC call needs the `DataObjects.` prefix because the property is also named `RTCDate`, and the extra-host call needs `DataObjects.Sonata.` for the same reason. The `NotEquals` helpers take their own class and call the unqualified `Equals`, which then binds to the class's static overload. The histogram copy uses `ToArray()`. The host copy copies the three scalars and builds a new `MainExtraHostConfiguration` through its copy constructor. That constructor probably does a field-wise copy, but I should check it. I also need to confirm that the Allegro sub-type `Equals` methods really compare by value.

The new static `Equals` dereferences both arguments without null checks. Copies now always have an extra block, but a host config built some other way might not, and that case should be looked at. `LoraRTCDateTime.Equals` still ignores time zone, daylight mode and validity on purpose, and that stays as it is.

The test should cover each case. Mutating an element of a copied histogram's array must leave the source untouched, and `NotEquals` must report the difference. Two separately built host configs must compare equal, and so must a host and its copy. Changing `amr_factor` on the source afterwards must make them differ. An Allegro config and its copy must compare equal, and likewise two RTC values built from the same DTO. An OMS copy must compare equal until `OMDId` changes. A tamper copy must compare equal.